The login screen's system/debug button visibility no longer compiles. It reads a client switch value the current game protocol no longer defines, and its usings point at protocol namespaces and an update module that are gone. The login form should build again and still show or hide that button from the server-pushed switches.

Today UILogin finds the UISystem child and toggles it with ClientSwitchUtility.GetSwitch(ClientSwitchType.ClientSwitchType_ReleaseDebugButton). The file also imports GameProtocol.ForClient, GameProtocol.ForClient.GameServer and Assets.Code.AutoUpdateRes. The protocol enums have been renamed, and those namespaces probably no longer exist, so the file fails to compile. ClientSwitchUtility is a simple list lookup, so any switch the server does not push reads as off. I'll map the button to ClientSwitchType.SYSTEM_INFO and drop the three stale usings. That matches how ClientMsgHandler now gates its own system object.

I'm not adding a new enum member just for this button. Reusing SYSTEM_INFO keeps the login screen and the in-game system button on one server switch. The downside is that they can no longer be controlled separately. Whether the server actually pushes SYSTEM_INFO when the button should appear still needs a look. Other files need the same kind of renames. A check should confirm the button stays hidden when the switch list is empty and shows only when SYSTEM_INFO is pushed.